When there is no gateway node for the current mode screen, checking the keep-second / cycle value fails with a null reference and the screen crashes. It should validate without a crash when the gateway is absent, instead of taking the whole activity down.

The check reads mNodeGateway.eFirmwareVersionType and firm_verF directly to decide whether edtKeepSecond is limited to 32400. When mNodeGateway is null, the first member access throws, so the validation never gets as far as comparing the value. I am guarding the whole combined condition with a null check on mNodeGateway and wrapping the existing three firmware clauses in parentheses, so short-circuiting stops evaluation before any member is touched. With no gateway, the 32400 limit is simply not applied here. That seems more reasonable than treating null like NONE, which would enforce the limit without knowing the firmware.

The comment says EdtCycleMinute_TextChanged uses the same test, and the limit and the hint have to stay in step. That handler probably dereferences mNodeGateway the same way and still needs a look, even though only this check changes now. A test should open the screen with no gateway and enter a value above 32400. It should confirm there is no exception and that the behavior matches the other branch. Cases with a gateway should behave exactly as before.